The synchronisation mode enum has grown overlapping entries. SyncronisedMDW, WEB_SERVICE and Sync all describe some form of optimised, web-service-backed syncing, and code branches on different ones for what is the same behaviour. Configuring the app for optimised sync therefore skips the cache and data-validity check at login, the day's-data check, the zone-count check and zone-filtered hospitals. Collapse these into the single Optimised mode so that choosing it gets all of that behaviour consistently.

Today the login flow checks for SyncronisedMDW in three places. The first decides whether the local Success starts from LoginActivity.Success or is replaced by mSynchHelper.isCacheOK() combined with ViewModel.AreDataValid(). The second decides whether IsDataForTheDayOk is consulted after a successful ViewModel.Login. The third decides whether hasZones comes from getZones().Count or is simply assumed true. The hospital screen keys on WEB_SERVICE instead. In the enum, Optimised = 1 already exists next to Sync = 2, SyncronisedMDW = 3 and WEB_SERVICE = 6. I'm dropping those three and pointing every branch at Optimised. I could have kept SyncronisedMDW and deleted Optimised, but Optimised is the clearer name and already sits at value 1.

Removing the enum members means any remaining reference breaks the build. So I need to search the whole project for Sync, SyncronisedMDW and WEB_SERVICE, including configuration code that may store the raw integers 2, 3 or 6. Saved settings holding those values would no longer map to a named member, so any place that parses or persists SynchType still needs a look. I'm keeping the explicit numbers on the surviving members so their values stay stable. The comments that name the old modes get updated too. A test should check that with SynchType set to Optimised, login runs the cache and data checks, hasZones reflects the real zone count, and hospitals are filtered by currentZone.hierarchyId.